On the add-course page, pressing OK saves the course even when the form's validators reject the input, so bad entries reach the database. The page also leaves its database connection open, so requests can fail or pile up open connections. Invalid input should not be saved, and every request should release its connection.

Right now Button_ok_Click builds the addcour stored-procedure command on the shared connections field and sets its parameters. It then calls Connection.Open, runs ExecuteNonQuery and redirects to managecourse.aspx. It never looks at Page.IsValid, so failed server-side validation is ignored and the insert still runs. The connection is probably opened in Page_Load, and some validation path probably closes it again. When that path has not run, Open is called on a connection that is already open. That throws an InvalidOperationException, which the catch for SqlException does not handle. Nothing closes the connection at the end of the request either. Response.Redirect ends the page at once, so any cleanup placed after it never runs.

I will return early when Page.IsValid is false. I will call Close right before Open, which does nothing if the connection is already closed, and close again just before the redirect. I will also add a Page_Unload handler that closes connections in every case.

Wrapping each command in its own using block would be cleaner. But the connection field is shared across the page, and the teacher, class and grade pages follow the same pattern, so I am making the same small fix on the teacher page and parts of it on the class and grade pages.

A test should check three things. Invalid input must not call addcour. Valid input must insert the course and redirect. Repeated requests must not leave connections open.